The focus setup form decides whether a device lookup worked by comparing the result of deviceManager.GetDevice with a bare 0. A reader has to know that 0 means "device found", and the check silently depends on that numeric value staying the same. I want these checks to compare against the named success code of the device error-code enum, matching the other setup forms. Behaviour must not change: ticked rows whose device is found still get the reset or simple focus action, and other rows are skipped.

GetDevice is checked in three places in this form. Two are in the action loops: the reset focus loop and the simple focus loop. There the checkbox test comes first, so GetDevice runs only for ticked rows, and the ResetFocus or SimpleFocus support flag for the chosen channel is read only when the lookup returned 0. The third is the row-state refresh, which guards the Support count check with null checks on the MAC, colFocusInitalize and colSimpleFocus cells plus the same comparison, using FormType.All. GetDevice probably returns IDeviceFunction.FunctionErrorCode. C# lets the literal 0 convert to any enum, so the current code compiles, but it hides which outcome is meant. It also only works as long as Success keeps the value 0, which I expect it does but want to confirm.

I plan to compare each call with IDeviceFunction.FunctionErrorCode.Success and leave the rest of each condition alone. That keeps the short-circuit order and the FormType arguments exactly as they are. One profile-delete call elsewhere casts the result to int and compares it with 0. I won't copy that here, because it throws away the enum type. I'll apply the same substitution in the audio, video, motion detection, auto IP and main-window call sites so the codebase reads consistently. This file uses IDeviceFunction without a qualifier, so I still need to check that it resolves through an existing using directive or the enclosing namespace. The other files qualify it with Device. or IP_Installer.Device.

If Success is 0, any other code is still treated as failure, exactly as before. A test should check three things: a found, ticked device with the support flag set receives the focus action; an unticked row never triggers a lookup; and a row whose lookup fails keeps its cleared result.